Several test classes each carry their own copy of a loop that pumps WinForms messages until a condition holds or a timeout passes. The copies differ slightly in sleep intervals, clocks and timeout handling. The tests should share one waiting behaviour so that it is consistent and maintained in one place.

In this test class, PumpUntil starts a Stopwatch and loops while done() is false. Each pass asserts that elapsed time is under ms (default 3000) with the message "timed out", then calls Application.DoEvents and sleeps 5 ms. Other test classes repeat the same idea. One has PumpUntil with a 5000 default plus a Pump built on top of it. Another has a Pump that stops silently on timeout. A fixture has its own Until that uses DateTime.Now and sleeps 10 ms. There are also Wait helpers. I plan to put one shared Ui.Until(done, ms) that returns whether the condition was met, and a Ui.Pump(ms), in a common helper.

Here I keep PumpUntil as a thin wrapper that asserts on Ui.Until's result. Its callers and their "timed out" failure message then stay as they are. I keep the wrapper rather than inlining Ui.Until everywhere because existing callers expect an assertion, not a bool. One edge case: the old loop never checks the clock when done() is already true, so Ui.Until has to return true straight away in that case. I also need to check that Ui.Until keeps pumping messages between polls, because timers and form events depend on it. The existing tests that wait on timers and the radio log should pin this down.